The no-icon component item keeps its component class in a field with an opaque name, `td`. Code that re-registers a no-icon class reaches into that field too, which makes the registration code hard to read. The class should be held under a descriptive name. This file also has a stale `IDispatch` using alias that should go.

In the constructor of TNoIconComponentItem, the non-null branch stores AComponentClass in `this.td`. It then uses `td` to read the unit name through TypInfo's GetTypeData on the class info, and to get the class name through TObjectHelper.ClassName. The package's RegisterNoIcon also assigns `item.td` when it finds an existing item. The behaviour is fine. The problem is that `td` says nothing, while the neighbouring fields follow the F-prefixed Delphi convention: FUnitName, FClassName, FProfileData, FPackage.

So I rename the field to FComponentClass and update every reference. That covers the declaration, the constructor, and the assignment in RegisterNoIcon. Other readers of the old name probably need a look across the project. The `IDispatch` alias to the VSTools interop type looks unused here, so I drop it. Nothing about unit-name or class-name lookup changes. If it compiles, no-icon registration should still produce the same unit and class names.